When an outdoor unit is set, the equipment tree shows the wrong tool set for the drawing mode. Plan view should offer the free piping, rise/fall and riser tools, as the overseas edition does. The schematic should offer piping, control wiring and, where supported, power wiring. Right now the two sets are swapped.

When an outdoor unit division is set, the tree-building code picks between two branches using _activeSystem.DrawingMode. The first branch adds the refrigerant piping node (the "toolbox_drawline" entry), and the comment above it describes the free piping, rise/fall and riser group. That branch runs when the mode is not DrawingModeKeys.平面図. The comment says the same thing, so plan view ends up with the piping, control wiring and power wiring group, which is the reverse of what we want. The fix is to invert the comparison to equality and rewrite the comment to match. The branch bodies stay as they are. Restructuring the branches would put more code at risk for a one-token logic error.

Neither branch body needs to change. The power wiring node should still appear only when it is supported. A test should build the tree for a system with OutdoorUnitDivisionID > 0 in plan view and in schematic view, then check which tool nodes appear in each. It should also confirm that an ID of 0 still skips both branches.